The shop's auto-generated screen bindings (main, cart, payment, settings, addresses) still carry the old SyroLor class prefix and no longer fit the UI frame's base component. They should use the NanGuo prefix and build cleanly against UIFrameComponent, keeping their slot-based binding unchanged.

Today AutoSyroLorMainView and its sibling views derive from UIFrameComponent and declare SetComponents as an override. That method pulls HDMUI.UI.GetUIComponents(), skips everything when the list is null, and otherwise casts each slot's first component by position. The base component probably no longer offers an overridable SetComponents, since the new AboutUs view declares it virtual and the test panel declares it plain, so override has nothing to match. I could restore the member on the base class, but the newer bindings already treat SetComponents as each view's own method. So I rename each class to the NanGuo prefix and declare SetComponents as a plain public method. The fields, including the valvivo_SyroLor… ones, stay as they are, because binding works by slot index and not by field name.

Dropping override means any caller that invokes SetComponents through a UIFrameComponent reference no longer reaches these views. I need to check those call sites. I also need to update references to the old class names in scripts, prefabs or script files whose names must match the class. A test should pin down that slots bind in order, that a null list leaves fields unassigned, and that a wrong type throws InvalidCastException.